The TIDA list window cannot be created from the TIDA view window the way its sibling windows are, with the owner and project. It needs to know its owning TIDA window and use the project's TIDA window cache, so that its dynamic columns appear.

AbstractTdbListWindow has fields such as oLastChangedItem, but no constructor that takes the (oOwner, oProject) Clipper-style arguments. Nothing sets its owning TdbViewWindow or its column cache. The sibling windows that TdbViewWindow hosts are getting this constructor form. TdbTabWindow takes a[0] as its TdbViewWindow, and TdbTreeWindow and TdbComponentDataWindow take the same (oOwner, oProject) arguments. So I am adding a params __Usual[] constructor that passes the array to the base. It pulls oTdbViewWindow from a[0] with an "as" cast, which gives null when the array is empty or the owner is something else. It then sets WindowCache from oProject.TidaWindowCache.

I am relying on the base constructor to fill oProject from the second argument. That needs checking, because a null oProject would throw here. I would rather reuse the project's cache than build a new one. A test should pin down that a list window built with a TdbViewWindow and a project exposes that owner and the project's TidaWindowCache, and that a missing or wrong-typed first argument leaves oTdbViewWindow null.